Two sending tests in the same test class both write and queue a file called report.txt in the shared server files folder. Because they share a name and location, one test can leave behind or overwrite the file the other depends on, and the "发送 report.txt 时发生错误" message check is tied to that shared name. Each test should use its own file so that the tests stay independent of each other.

FailedSendShowsTheErrorAndStaysQueued writes "report body" to Servers.Files + "report.txt" and queues it. StartingTwiceSendsOneMail does the same with the same path. Servers.Files is probably a shared folder, and other test classes are now starting servers and main forms alongside these tests. Two tests that write and read one file name can interfere: one may overwrite or remove the file while the other is still sending it. The failure can then come from the shared file rather than from the behaviour under test. I could make the tests clean up after themselves or serialize them, but giving each test its own file name is simpler and removes the shared state outright.

I plan to rename the file to failed.txt in the failing-send test and to twice.txt in the double-start test. The error assertion builds its expected message from the file name, so it has to change as well, to "发送 failed.txt 时发生错误". The file contents stay the same. What the tests pin down does not change. A failed send still shows "发生错误", leaves the item queued with MailStatus.Error, and adds nothing to Lists.finished. Starting a send twice still sends one mail.